In `CQueuePassiveTower.getTakeDelta`, the local variable holding `positeFrameFront` is called the back frame, and the one holding `positeFrameBack` is called the front frame. The numbers come out right, but the crossed names mislead anyone reading or extending the method. The names should match the fields they hold.

Right now `getTakeDelta` reads `positeFrameFront` into `backFrame` and `positeFrameBack` into `frontFrame`. It then returns a vector with `getCenterX()` for x, 0 for y, and the average of `getFrameMinY` for the two frames for z. Addition is commutative, so the average is the same whichever name holds which frame, and the returned value is already correct. The problem is readability: someone who later uses one of these locals on its own, such as only the front frame, would pick up the wrong field.

I'll give each local the name of the field it reads, and order the sum front-then-back to match. I'm keeping the same average and the same `getCenterX()` and 0 components, so nothing the method returns changes. A rename is all that's needed; adding a comment would leave the trap in place. No caller should need any change. A test could pin this down by building a tower with different front and back frame indices and checking that z equals the mean of their `getFrameMinY` values. It should pass both before and after the rename.